The fraction-settlement branch that runs when saving an invoice fails with HResult 28 is hard to read because its local names mislead. The confirmation flag and the prompt text are named after an unrelated "add coordinate" message or after the helper call, and the trimmed tax-amount string is just called "number". The three totals are also set to zero first and then overwritten. I want the block cleaned up so its names say what they hold, with exactly the same behaviour: same prompt texts, same rounding, same report lines.

When the save fails with HResult 28 and the invoice has a Voucher, this block first decides whether settlement should go ahead. It defaults to true and asks the user only when InvoiceProperty.AutoSettlement is false. The prompt text is English, or Arabic when AppHelper.RightToLeft is set. The block then sums LocalDebit and LocalCredit over the voucher items. If settlement is confirmed and the balance is not zero, it walks the invoice items. It writes each TaxAmount as invariant-culture text with trailing zeros trimmed and finds the '.' in it. When there are three or more decimals after the point, it rounds with decimal.Round to 2 places and appends a line saying the amount was settled. It then recomputes PercentageTax through Calculations.ConvertNumberToPercentage.

The problem is naming, not logic. resultDialogResultFor echoes the helper method name rather than what the value means, which is whether settlement is confirmed. msgAddCoordinate looks copied from unrelated code and misleads the reader. number hides that the string is the tax amount formatted for decimal counting. The totals are declared as zero and then reassigned right away, which adds noise. I'll rename these to isSettlementConfirmed, settlementPrompt and taxAmountText, and initialise the totals at their declarations.

I'm keeping the edit to renames and declaration merges only. Restructuring the rounding or pulling the decimal-count check into a helper would be a separate change with its own risk. The comments already describe exact behaviour, such as banker's rounding turning 12.345 into 12.34, and I don't want to disturb that. The report format in stringBuilder must stay byte-for-byte the same. Renaming the interpolated variable keeps the same value, so the text is unchanged. All of these are locals, so nothing outside this method should need to change, though a quick search for stale references is cheap.

The edge cases to keep intact are the ones that already exist. If the user declines, or the balance is zero, nothing changes and the report stays empty. An integer tax amount has no '.' after trimming, so the index is negative and the item is skipped. Amounts with only two significant decimals, like 1.2500, are also left alone. The declaration of decimalIndexLocation and taxAmount outside the loop stays as is.

Tests should pin behaviour rather than names. One case should cover an item like 12.345 being reported as "12.345 Settled to 12.34" with PercentageTax recomputed. Another should show 1.2500 and integer amounts untouched. A third should show that when the user declines, or when debit equals credit, the result is an empty string. A last one should check that AutoSettlement skips the prompt.